The SolidWaste components report invalid attribute values through a hard-coded error number, 28011, repeated in every setter branch. It is unclear what that number means, and it can drift from the shared error definitions. Invalid-value errors should use the common named error code consistently across components.

In this file, the setter branches for ATTCHMTKEY and INSPKEY build a Result with the literal 28011 when the value can't be taken as System.Int32. Severity there is Severe, and the message comes from "Component_ErrorInvalidValue". The same literal recurs in sibling components, with severities Error, Severe and Critical. A reader can't tell that 28011 is the shared "invalid value" code. If the central definition ever changes, these copies would silently disagree.

I'll swap the literal for ComponentError.CMN_ErrorInvalidValue and leave the severity, message key and format arguments alone, so behavior is identical provided that constant equals 28011. That needs a check. Inline comments or a per-file constant would just scatter the knowledge again. The other SolidWaste components need the same substitution. A test should set a non-integer value on ATTCHMTKEY and INSPKEY and assert the returned code still matches the old number and the severity stays Severe.